The C++ branch of the settings panel's save logic parses three text boxes (parser timeout, number of cores, maximum errors) into locals named value3, value4 and value5. Those names say nothing about what they hold, and the values are used again some twenty lines later when they are written into ConfigSettings.ProjectParserSettings. A reader has to count back to work out which number is which, and it is easy to mix them up when editing. The locals should have names that match their meaning. Behaviour must stay exactly as it is today.

Today, when the language is Cpp, the handler runs int.TryParse on ParserTimeOut.Text, NbCores.Text and MaxErrors.Text. Each call writes into an out variable named valueN. A timeout of 0 becomes 60. A core count that is zero or less, or above Environment.ProcessorCount, becomes ProcessorCount - 1. A max-error count that is zero or less becomes 1000. A parse failure shows the matching error label and returns early. The three values are then turned into strings and stored as ParserTimeOut, ParserNbCores and ParserNbErrors. The numbering 3, 4, 5 probably meant the handler once had value1 and value2 as well. Either way it is opaque, and the assignment block is where a swap would slip through unnoticed.

I'll rename the locals to timeOut, nbCores and maxErrors. These follow the names of the controls and settings they sit between, so each assignment reads as plainly correct. I considered moving the parse-and-default logic into a helper. That would change the structure around the early returns and the visibility of the error labels, and it goes beyond what is needed. A plain rename keeps the logic byte-for-byte the same. The comments about the defaults already describe these variables, so they stay as they are.

Nothing else should need to change. The variables are out declarations scoped to this method, so no other code can refer to them, but I still need to check that no other local in the method already uses these names, which would cause a conflict. The names nbCores and maxErrors only differ in case from the controls NbCores and MaxErrors, and C# treats them as distinct identifiers. No test should change. If there are tests, they should still show the same results: 0 timeout stored as "60", out-of-range cores stored as ProcessorCount - 1, non-positive max errors stored as "1000", and non-numeric input showing the error label without saving.